The window host currently relies on APIs that exist only on modern .NET, so it cannot be built for or run on .NET Framework or Mono. We want it to run there too, including under mono on a non-Windows machine. Then a test can start the real executable, check that `--url` opens the given address, and check that running it with no URL starts the bundle launcher.

The host uses four things that only exist on newer runtimes. `Environment.ProcessPath` is used for both the icon lookup and the base directory of the bundle. A range slice `args[i]["--url=".Length..]` parses `--url=`. `Application.SetHighDpiMode(PerMonitorV2)` runs at startup. `ProcessStartInfo.ArgumentList` builds the PowerShell command line. I'll swap each for the older equivalent. `Application.ExecutablePath` gives the running executable on both runtimes. `Substring` replaces the slice. A single `Arguments` string replaces the list. I'll drop the DPI call, because there is no matching method on the older `Application`. Whether per-monitor awareness should come back through a manifest or app.config still needs a look. The project file probably needs its target changed to match.

The `Arguments` string needs care. `ArgumentList` quoted each item for me, so now I have to wrap the ps1 path in double quotes myself, or a bundle folder with spaces breaks `-File`. Windows paths can't contain a quote character, so plain quoting is enough here. The `?? AppContext.BaseDirectory` fallback can stay even though `ExecutablePath` is rarely empty. The tests should start the built exe under mono and cover both `--url value` and `--url=value`. They should check that the request reaches the given path and that the webview2 folder appears under `LUMINARY_DATA`. A copied exe run with no arguments should exit and leave behind evidence that the launcher ran.